After saving a group in the Inventory Group form, the members lookup grid (dgInventoryGroupLookup) loses its columns under Mono, so the group's members can no longer be seen. The grid should keep its two columns, InventoryGroupID and InventoryID, every time it is rebuilt after an add.

The routine that styles dgInventoryGroupLookup runs again after every add. It clears TableStyles, adds ts1 at once, and only then sets MappingName to GeneratedDataset.InventoryGroupLookupForm.Table.TableName, along with the colours and sizes. On Mono the table style's columns are built at the moment a style whose name matches the bound table is added. They are not built when a style that is already in the collection gets renamed. ts1 goes in with no name yet, so no columns are made. The later lookups for InventoryGroupID and InventoryID then find nothing. I won't build the columns by hand. The simpler fix is to move the Add so it comes right after MappingName is set. I keep the Clear first, because a second style with the same MappingName would throw. The other properties can stay where they are.

A test should go through the save flow: open the editor, write a group, and click btnSaveDT. It should then check that TableStyles(0) of dgInventoryGroupLookup still has two GridColumnStyles, since that is when the grid rebuilds.